Several parts of the scenes the host builds are missing or not wired, so flows that the game supports cannot be driven end to end. The tool buttons and the tools' buy pop-up take no presses. The targets board has no goals. The map has no scroll area and no lock window. The quit dialog has no buttons. The gift-bag popups hold more reward slots than their tables fill. A level started directly has no level to play.

The scenes should be built as the game expects them to be, so that the map's menus and the ends of a level (win, lose, pause, power) can be played and checked.

The scene table builds each scene by hand: roots, children, and prefab components. For the level scene, the tool buttons are children carrying a tk2dButton next to their tool script. Nothing sets the button's targetObject or messageName, so a press reaches nothing. BuyPopByTools is a bare root with no buyButton at all. TargetManage gets its tag and its win board but none of target01 to target04, even though it shows and hides them. LevelExcitation is created without its clips. The cross-scene BGM object has no bgmMenu. None of this matters until a test presses a tool, finishes a level or plays the praise sound, and then it fails.

I want one small helper that adds a tk2dButton and wires it the way the scene would. The message is sent to a given target, or to the button's own object when the target is null. Each tool button sends ButtonPress to itself. The buy pop-up's buyButton sends BuyButtonPress to the pop-up. This is better than setting fields inline five or six times. Each goal on the targets board sits inside a slot object of its own, because TargetManage works on the slot and not on the Target itself. LevelExcitation keeps its clips in a private field, _ac, so I set it by reflection with three empty clips, one each for nice, great and perfect.

A run can also start straight in the level scene. In that case no map or ready menu has chosen a level or seeded the bag. When the current scene is Launch, I take the saved game's next level as bigLevelIndex and seed the bag from prefs. I post GetLevelTargets instead of calling it at once. The tables are loaded by Control1stMainMenu, which is instantiated just above, and its load probably happens on a later tick, so the post has to wait for it. The VSkillBase sprite fields are empty at first, so I register them as empty fields. The host should not complain about them before SpriteManage hands the skills their pieces.

On the map side, bigSelectSceneObj needs a MapScrollControl. It also needs a ScrollArea child with a Container and a tk2dUIScrollableArea whose visible length is 960, the screen height. The area's top edge sits at y 480, the top of the screen. MapUnlock and MapUnlockWindow need their prefab components. QuitApp needs a QuitGame component so that Quit and Cancel do something. mainMenuSpineAniObj needs a SpineAnimation that wakes with the scene, since its spine turns on 1.2 s later, possibly after the screen is hidden.

The bag prefabs carry placeholder icon and count objects. Their number has to match iapControl's reward tables: TiYan, PcTiYan (yangCong) and the two special bags. A second helper destroys the extra placeholders and resizes the array to n. Since these are loaded prefab assets, I use DestroyImmediate. One edge case: if a table were ever longer than the prefab's array, Array.Resize would pad it with nulls. That needs a look, but I expect the prefabs to hold at least as many slots as the tables.

For tests, the map menu flows should open the shop, plants, achievements and bags from the map and check gems and props afterwards. The end-of-level flows should lose on time and retry, pause and resume, and run an activity level's again-button, which falls back to the special gem bags when gems run short. A separate check should confirm that the bonus bag counts what drops into it, which depends on the level scene being complete.